Across the view models, the object that makes HTTP calls is held in a field named `bel`. The name says nothing about what the object does, so anyone reading a call such as `bel.PostAsync<...>` has to go and look it up to know it is the web request helper. We want every view model to refer to this dependency by a name that states its role. The behaviour of each call must stay exactly the same: same URLs, parameters, token and handling of null replies.

In this view model, every server call goes through `bel`. That covers the `GetAsync` for referral reasons (service id 0 with the `Interconsulta` delivery type), the `PostAsync` for services, the `PostAsync` that books the appointment, and the `PostAsync` for availability. The same pattern repeats in the agenda, cita, historial and horario view models. `bel` is an opaque name. Next to clearly named dependencies like `dialogService`, it is the one member whose purpose a reader cannot infer. My plan is to rename it to `requestService` everywhere. That matches the `...Service` naming the code already uses and says plainly that it performs requests.

Since this is only a rename, I will not touch arguments, generic types or the code around each call. That includes the null checks, which differ between files. Here, a null `servicios` or `respuesta` keeps the previous list. In the agenda view model, a null `servicios` list throws on `.Count` and ends up in the generic error alert. I am leaving those differences exactly as they are, so this work stays free of behaviour changes. The one overload that passes an extra `false` argument to `GetAsync` keeps that argument too.

The call sites are only part of the job. Wherever `bel` is declared or assigned, which is probably a base view model or each constructor, the declaration has to change as well, otherwise nothing compiles. I will search the whole solution for remaining `bel.` references, including files I haven't opened yet. A successful build is the main check. A useful test would mock the request dependency, then confirm that the reasons lookup still sends `servicioId` "0" with the referral delivery type, and that a null services reply still leaves the list empty.